The city mode controller's private state is hard to follow because several fields have misspelled or vague names. The level time limit is `targerTime`, the one-time coin award guard is `scroerBool`, the stored score total is `prefabScorer`, and two booleans are simply `check` and `checker`. This makes pickup/drop and completion logic easy to misread. I want these fields, and the passenger loop variable, renamed to say what they hold, with the comments that cite them updated to match. Gameplay, timing, rewards and saved scores must behave exactly as before.

The controller tracks a level with a handful of private fields. `targerTime` is the per-level limit set in the long `levelNo` chain and passed to `LevelTimeDisplay`. `prefabScorer` is loaded from the "TotalScore" PlayerPrefs key at start. It gets 5000 added at the drop stop while `scroerBool` is still true, then is written back. `checker` selects which triggers feed the parking meter: false means the pickup stop, true means the drop stop. `check` is set in `doorOpenDropPoint` and drives the unlock branch in Update. None of these names describes its role, and the comments around them have to explain what each one means.

So the need is readability, not behaviour. I'll rename `targerTime` to `targetTime` and `scroerBool` to `scoreBool`, which fixes the spelling. `prefabScorer` becomes `totalScore`, because it mirrors the saved "TotalScore" value and has nothing to do with prefabs. `checker` becomes `dropPhase`, since true means the bus is working toward the drop stop. `check` becomes `completed`, since it flips once the drop-off is reached. The `foreach` variable `i` over `passengerWaypoint` becomes `passenger`, because it is a GameObject and not an index.

I considered going further. `checker` could become an enum of phases, and the repeated `levelNo` blocks could be folded into a table. Both would change structure and raise the risk of a behaviour change in one pass. A pure rename keeps every read and write in the same place with the same values, so a reviewer can confirm equivalence by inspection. Restructuring, and any of the odd behaviours the comments describe, can be looked at separately.

Edge cases are mostly about things that key off names. These fields have no access modifier, so they are private. They are also not marked for serialization, so Unity stores no inspector data under the old names and nothing in the scene is lost. The PlayerPrefs key string "TotalScore" must stay exactly as it is, or saved totals would appear to reset. Only the C# field name changes. The coroutine names passed as strings to `StartCoroutine`, such as "openPickDisable", "openDropDisable" and "Complete", are untouched. I still need a project-wide search for the old identifiers in case anything reaches them by reflection, `SendMessage` or string lookup, though that is unlikely for private fields.

Beyond the declarations and every use site, the comments need the same care. The comment on the meter phase now describes `dropPhase`. The reward comment names `scoreBool`, and its 12000-to-17000 example still holds. The note above the unlock block refers to `completed`. The reset lines in Start now clear `completed` and `dropPhase` alongside `park` and `drop`. A stale comment pointing at an old name would be worse than none.

For testing, the project must compile with no remaining references to the old names. Then I'll play through one level. The countdown should start from that level's value, for example 200 for level 1 and 130 for level 15. The meter should fill only from the pickup triggers first and the drop triggers after. Reaching the drop should add 5000 to the stored "TotalScore" exactly once per scene load. The unlock flag and complete panel should follow the drop-off as before. The passengers' `WayPointsRunning` components should still be enabled at pickup.